The handlers and services keep their injected application database context in fields with short, meaningless names such as css, cio, cip and bzn, and each class uses a different one. This makes queries hard to read and review. The field holding the database context should have one clear, consistent name everywhere, and behaviour must stay exactly the same.

GetStockListHandler stores its IApplicationDbContext in a field called css and reads AcStocks through it in both query branches. One branch filters active rows for the connection. The other filters rows synced after request.SyncedDate. Both compare the connection ID after lower-casing it and order by AcDYMStockID, then AcDYMUOMID. The name css says nothing about what the field holds. Other classes hold the same dependency under different names: cio in the barcode scan rule handler, cip in the doc-no handler, bzn in WelroNiaService. The services already name their other fields _httpContextAccessor and _configuration, so _dbContext fits that convention.

I am only renaming the field and its uses. The constructor parameter stays dbContext, and the query logic is untouched. For primary-constructor handlers I keep the explicit field initialised from the parameter instead of using the parameter directly, because that keeps the change mechanical and matches the constructor-based classes. Other files that use these odd names also need the rename, and the compiler will catch any use I miss. Private field names are not part of any contract, so this should break no callers. Existing tests should pass unchanged. A quick check that both stock-list branches still return the same ordered rows is enough.